The two shared GlobalScript helpers that draw incoming-gift toasts are misspelled: drawGiftRecievedPanel (for the "RG" response) and drawGiftRecivedAction (for the "QG" response). Their names are spelled inconsistently with each other, which makes them hard to search for and easy to mistype. Every scene calls them by these names. They should be spelled "Received", and nothing should change in how the toasts look or behave.

In this store script's extension-response handler, the "RG" branch calls GlobalScript.drawGiftRecievedPanel. It null-checks the returned Image and then loads the sender avatar into a nested child. The "QG" branch calls GlobalScript.drawGiftRecivedAction and uses its result directly. The misspellings live in the GlobalScript declarations. That means the names probably need to change at the source, and then every call site needs to follow. Leaving an old-name alias would keep the inconsistency alive. This is purely a rename: arguments, child-index paths and the coDownloadImage calls all stay as they are.

Other scenes call the same helpers and also need updating: Top10, GameControl, ProfileSceneSript, NotificationsScript, ChallengeScene, InviteScene and Store. ChallengeScene has local variables named after the helpers, and those should follow the new spelling. A comment in NotificationsScript quotes the old name and should be updated too. I'll leave unrelated local names like giftRecievedPanel alone to keep the change narrow. The "QG" paths still lack a null check, but that is outside this rename. Since nothing behaves differently, the test that matters is that the project compiles with no remaining references to the old names.